In the onboarding screen, typing a name into the text box can rebuild the whole view the moment the "Lanjutkan"/"Mulai" button becomes enabled or disabled. That likely steals focus and interrupts typing. The button should update while the user keeps typing without disruption.

Right now the box's TextChanged handler remembers CanContinue, calls Update(), and calls Render() whenever CanContinue flips. Render rebuilds the step's controls, probably including the text box the user is typing in. So when the first character makes the name valid, or deleting the last one makes it invalid, the view is torn down mid-keystroke. The only thing that needs to change in that case is whether the primary button is enabled.

I'll store the button in a nullable field, next, when the action row is built. The handler then calls Update() and sets next.IsEnabled = CanContinue, with no re-render. That is cheaper than rebuilding, and it keeps focus and caret position. The field is reassigned on every Render, so it always points at the current button. The null-forgiving access is fine because the row is built before the handler can fire, though the ordering within the render method is worth a check. A test should type into the box and check that the box stays the same focused instance while the button's enabled state follows CanContinue.